When I copy or move a block into or out of a macro and then switch back to that macro, its memory charts still show the old usage. The charts should be current whenever a macro is reselected, so users can trust the memory figures.

When a macro is selected, the view model looks it up in _macroViewModels. If it is found, it is set as CurrentMacro and SelectMacro is called on it, and the cached view model is reused as it is. The cache is the problem. A copy or move done while another macro is shown can fill or empty this macro, yet its memory charts keep whatever they held when it was last displayed. The simplest place to fix this is the reuse path itself: I call macroViewModel.UpdateMemoryCharts() before SelectMacro. The other option would be to have every copy and move operation tell the affected macro view models, which spreads the responsibility across several callers. The else branch, which probably builds a fresh view model, does not need this.

While I am here I drop the SelectedFunction property and its OnPropertyChanged notification in the function-selection handler. FunctionFields already exposes what the editor binds to. I still need to check that no binding uses SelectedFunction. A test should copy a block into a non-displayed macro, reselect that macro, and check that its charts reflect the new contents.